Pressing and holding Ctrl+T in the task view adds a new task over and over for as long as the key stays down, instead of adding one. Holding the shortcut should add exactly one task, and a second press should be needed to add another. This matches the one-press-one-action behaviour expected of other shortcuts.

Keys() polls the keyboard state with Keyboard.IsKeyDown rather than reacting to discrete key events. Each time it runs while LeftCtrl and T are held, with Shift, LWin and LeftAlt up, it calls AddTask(). A hold that lasts across several invocations therefore creates several tasks. The note editor's Keys() already handles this for Record with an allowRecord latch, and it is being extended to Save, Clear and Export. I'll follow the same pattern here for consistency. I'll add a bool allowAddTask field that starts true, require it in the Ctrl+T condition, clear it just before AddTask(), and set it back once IsKeyUp(Key.T) is true.

The re-arm condition checks only T, not Ctrl. So keeping Ctrl held and tapping T again adds another task, which is the intended result. Releasing Ctrl alone does not re-arm it. The Ctrl+Shift+D branch still fires on every poll while held. That may need the same treatment, but I'll leave it for a separate look. A test should hold Ctrl+T across several Keys() invocations and assert one task, then release and press T again and assert a second task.